The video decoder classes refer to the shared model enums and option-definition constructors under several naming schemes. Some use the raw FFmpeg macro names, such as AV_OPT_FLAG_VIDEO_PARAM, AV_CODEC_CAP_DELAY and AV_PIX_FMT_NV12. Others, like hevc_cuvid, use their own short forms, such as AvOptionFlags.Video, GeneralCaps.DelayFlag and Endian.None. The model now uses one consistent, readable naming, so decoders such as h264_cuvid no longer line up with it. Every decoder should be brought onto that naming with no change in behaviour: the same flags, capabilities, hardware devices, pixel formats and option definitions.

Right now h264_cuvid builds all of its static metadata from the FFmpeg-style member names. ConstFlags1 is AV_OPT_FLAG_VIDEO_PARAM combined with AV_OPT_FLAG_DECODING_PARAM. The general caps are AV_CODEC_CAP_DELAY and AV_CODEC_CAP_HARDWARE, and the threading caps are AV_CODEC_CAP_NONE. The single hardware device is AV_HWDEVICE_TYPE_CUDA. The pixel-format table lists CUDA, NV12, P010 and P016, each paired with an Endian value. The option definitions for deint, gpu, surfaces, drop_second_field, crop and resize are built with named arguments: Name, Summary, DefaultValue, fwdAvOpts, Min, Max, EnumType and DefaultValueString.

The model side now uses one naming throughout. The enum members are VideoParam, Decoding, Export, Delay, Hardware, DR1, AvoidProbing, None, Frame, Slice, Cuda and Qsv. Color formats are lowercase, such as cuda, nv12, p010 and p016. Endian has LittleEndian, BigEndian and Unspecified. The option-definition constructors take key, description, defaultValue, flags, min, max, type and defaultValueText. Against that model, this file stops compiling, and so do h264, h264_qsv and hevc_cuvid. hevc_cuvid was already on a third scheme of its own, with Video, DelayFlag and Endian.None, so it needs the same treatment. The aim is one vocabulary across every decoder.

I will do a straight rename and leave the values alone. One option would be to add aliases or extension helpers that map the old names onto the new ones. That would keep the old and new spellings alive side by side, which is the inconsistency I am trying to remove. Once the old members are gone, the Emby.Ffmpeg.Model.Extensions import probably has nothing left to serve in this file. I will drop it and let the compiler confirm that.

I keep the named-argument style for the option definitions and just switch to the new parameter names. This keeps each positional slot readable, for example type: null before the EnumValueCollection, and it fails loudly if a parameter is ever renamed. Every literal stays exactly as it is. That includes the descriptions, the surfaces default of 25 with min 0 and max int.MaxValue, the deint range from weave to adaptive, drop_second_field defaulting to false with the text "False", and the three enum entries with values 0, 1 and 2. The deintEnum comment says its integers must match the EnumValueCollection, and a rename does not touch that pairing.

The delicate part is the pixel-format table. I keep the order as CUDA, NV12, P010, P016, and I map each Endian value one to one: Little becomes LittleEndian and Big becomes BigEndian. hevc_cuvid marks its 10- and 16-bit formats as little-endian and uses Unspecified for cuda and nv12. h264_cuvid has Little for cuda and nv12 and Big for p010 and p016. That mismatch between the two CUVID decoders probably deserves a separate look. I will not fold a behaviour change into a rename. The same care applies to mapping hevc_cuvid's Video to VideoParam and Endian.None to Unspecified. I still need to check in the model that these are the same underlying values and not merely similar names.

The remaining decoders in this folder have to change the same way, and anything else that references the old member names, such as serialization or lookups, still needs a pass. A test should pin down the numeric values of ConstFlags1, the general and threading caps, and the hardware device list for each decoder. It should also check that each pixel-format sequence and endianness is unchanged, and that OptionDefinitions reports the same keys, defaults, bounds and enum entries as before. Snapshotting the serialized decoder metadata before and after the rename and comparing the two would cover all of this in one check.